The Himalayas case in the bonus-round payout test checks for the wrong thing to decide whether the game is showing the bonus. It waits for the FarEast tranquil bonus music, the same marker used for GreatWall and ChineseGarden. Himalayas' bonus does not reliably expose that, so the test cannot tell when the bonus is actually on screen. The Himalayas case needs to recognise its bonus by something its bonus scene really shows, so that its payout check is meaningful.

BonusRoundPaysWhatItsMachineComputedOnTheMainMachine is a theory. For each machine it takes a step script, a step count, a winnings regex, and two look strings: bonusLook marks that the bonus is on screen and normalLook marks the regular slot view. The "show" commands in the script probably dump the scene as lines like "path = [value]", and the test matches them against these strings. For Himalayas, bonusLook is currently "BackgroundParts/BonusMusic = (AdventureSlots_FarEast_TranquilMusic_Loop)", the same as the other FarEast machines. Himalayas apparently does not switch to that music object during its bonus, so the bonus presence check either fails or does not prove the bonus is showing.

The fix is to choose a marker that belongs to the Himalayas bonus itself. Its script drags vertically from 512 600 to 512 200, which suggests climbing steps. The bonus scene probably instantiates a step prefab, which would appear as "Bonus/Step(Clone) = [Step]". I'll use that as bonusLook. I considered changing the test logic or the Himalayas game so it plays the tranquil loop, but the test data is the thing that is wrong. Only this one value changes. The script, the count of 3, the winnings pattern and normalLook stay the same.

I still need to confirm how the test matches bonusLook. If it checks containment in the shown output, one Step clone is enough. If it counts matches or requires an exact line, several clones might matter. After the change, this case should pass only when the Himalayas bonus is genuinely up.